The Download action on the classifiers controller has no unit test. Nothing checks that a request naming a company and a fold count returns that zip's bytes under the download name "Classifiers.zip", or that a 406 comes back when no such zip exists. Both outcomes should be covered so that changes to how the archive is located or returned get caught.

The existing controller tests mock the prepare-classifiers service and only verify calls into it, such as Call(companyPath, 2, "Resources/Classifiers/"). Download is different. It probably reads a real archive from disk, so mocking it is not enough. With the body {"company":"str","num_of_folds":"2"} I expect it to look for Resources/CreatedClassifiers/str2.zip. That is the company name followed by the folds value, even though the folds value arrives as a string. So the test creates that directory and writes a two-byte file there. It then asserts a FileContentResult whose FileDownloadName is "Classifiers.zip" and whose FileContents match those bytes exactly. Download probably touches the response, so I give the controller a ControllerContext with a DefaultHttpContext. That needs the Microsoft.AspNetCore.Http and Microsoft.AspNetCore.Mvc usings.

For the missing-file case I delete the zip and send the same body again. The result should be an ObjectResult with StatusCode 406, not an exception or an empty file. Deleting the file also keeps the working directory clean for the other tests, which share the Resources folder.